Import results across the migration code (group import, Google chat spaces, direct messages, mail rules and others) are recorded with bare numeric codes: 200 for created, 201 for already exists, 500 for failure. These numbers look like HTTP statuses but mean something of our own, and they are scattered everywhere. That makes the outcomes hard to read, easy to mistype, and painful to change consistently. The result outcomes should be expressed through shared, named values owned by the result-recording code. Recorded values and reports must stay exactly as they are now.

Today `GroupImporter` writes its outcomes with literal integers. The "Already Migrated" short-circuit passes 201, the "Already Exists" and "Created" group results use 201 and 200, and alias and member handling adds `BatchResult` entries with 200, 201 or 500 depending on whether the call succeeded, the item was already present, or a `Google.GoogleApiException` was caught. The same three literals show up in the chat importers, which call `ItemResult.SaveOtherImportResult` and `SaveChatMessageImportResult`, and in the mail-rule import. Nothing ties them together. Someone has to know that 201 means "exists" and is counted as success.

The fix is to give `ItemResult` named constants: `RESULT_SUCCESS`, `RESULT_SUCCESS_EXISTS` and `RESULT_FAILURE`. Every call site then uses those names. I'm putting them on `ItemResult` rather than making a separate enum for three reasons. `ItemResult` is already the type these importers call to save results. The `BatchResult` constructor and the save methods take an int, so int constants work without touching any signature. And the mail-rule code in the ExchangeWS namespace can reference them just as easily. An enum would mean casts or signature changes everywhere, which is more churn than a naming cleanup needs. I'll hold the values at 200, 201 and 500, because downstream code such as `ItemResultsHelper.ProcessResults` and the statistics probably compare against those numbers. Changing them would quietly change how items are counted.

The main risk is a mismatch during replacement, for example turning a 201 into `RESULT_SUCCESS`. I need to match each literal to its constant by value, not by the message text next to it. One example is the "Message Attachment Failed" path in `SpaceImporterBase`, which must become `RESULT_FAILURE`. Literal 200, 201 and 500 values that are real HTTP status codes, such as `ex.HttpStatusCode`, must not be touched. Only result codes change. Besides the group, chat and mail-rule importers, there are probably other importers and helpers still using the literals. I'll search for `BatchResult(` and the `Save*ImportResult` calls with numeric final arguments so the conversion is complete. Readers of these codes, like report generation or success/failure checks, should probably switch to the constants too, but that needs a look.

For tests, I want to pin that the constants equal 200, 201 and 500, so persisted data and reports don't shift. A group-import test with an existing alias, a newly added member, and an add that throws `GoogleApiException` should produce exists, success and failure codes respectively. The statistics counters, such as `GroupImportSuccess`, should behave the same as before.